The column header style class in the GridEX internals is out of step with the shared style base class it builds on. That base class, and the fields it exposes for the owner, the style type and the format style, are getting clear, readable names. Sibling style classes such as the row header and group footer cell styles are moving to them. The column header style still refers to the old base and field names, so the library will not build once the rename lands. I want it brought in line so everything compiles, with column header rendering and CSS output left exactly as it is.

JNSBY is the style object for a column header. It keeps a reference to its GridEXColumn and sets the style type to StyleType.ColumnHeader in its constructor. Everything else it does reads the inherited format style. That covers the ClassName getter (which returns the style's own CssClass when the style is empty), the three design-time attribute methods, and RegisterStyleSheetDefinition, which builds the main, extra-settings and child CSS class definitions. Today all of that goes through inherited members named m_formatStyle and m_styleType on a base class called JNSO.

The shared base is being reworked. It becomes JNSI, and its fields get descriptive names: owner, styletype and formatStyle. The companion interface GridEXSS becomes JNSS. Sibling classes such as JNSAS and JNSCJ are switching from their short field names to the new ones. This class reaches the base members under a different pair of names, m_formatStyle and m_styleType, so it probably has to be adjusted along with them. Once the base changes, the old names no longer resolve and this file stops compiling. The cause is only naming. No logic is wrong here.

So the work is mechanical. I change the base class to JNSI, assign formatStyle and styletype in the constructor, and replace every read of m_formatStyle with formatStyle. I could add private aliases or a local property that maps the old names onto the new fields and leave the body alone. But that keeps two vocabularies alive for the same state, and the sibling classes are being renamed outright, so I rename directly. While I'm in RegisterStyleSheetDefinition, I shorten the three fully qualified Janus.Web.GridEX.Internal.JNSAW.CorrectClassName calls to JNSAW.CorrectClassName. The class sits in that same namespace, so the qualification adds nothing and the lines read more evenly.

Behaviour has to stay identical, and a few spots matter. The ClassName getter must still fall back to base.ClassName only when the style is non-empty. AddDesignChildStyleAttributes copies the style and then explicitly reassigns Appearance from the original, and that line has to keep pointing at the inherited style, not the local copy. RegisterStyleSheetDefinition tests IsEmpty twice on the inherited style, first for the main class and later for the image-column handling. Both checks must read the same field. The conditional calls that correct class names when Column.IsAJAXEnabled is false also have to stay exactly as they are. There is one naming hazard: the constructor parameter is also called formatStyle. The assignment must keep the this. qualifier so it targets the field, not the parameter. With the qualifier in place the shadowing is harmless.

Other code probably needs the same treatment. Any remaining subclass of JNSO, anything typed as JNSO or GridEXSS, and the using directives moving from Janus.Web.Data to Janus.Data all need a look. GridEXCell and JNSCJ show the pattern. I still need to sweep the rest of the internal style classes for lingering old field names. The compiler will catch most of them, but reflection or string-based lookups would not be caught that way.

For verification, the first bar is a clean build. Beyond that, a test should render a grid with column headers that have an empty style, a non-empty style, extra settings, and an image column, with and without schemes and AJAX. It should then compare the emitted class names and style definition text against output captured before the rename. Any difference means a field was remapped wrongly.